In `ThreadItemsAdapter.AppendItems`, the local that records where appended items begin is called `o`. That name says nothing about what it holds, and the footer comment depends on it. Give it a descriptive name so the notification logic reads clearly. Behaviour must not change.

`AppendItems` takes `threads.Count` before calling `AddRange`, keeping it in `o`. When `hasFooter` is true, it calls `NotifyItemChanged(o)` and then `NotifyItemRangeInserted(o + 1, items.Count)`. This is because the footer's old slot now holds the first new item. Without a footer it inserts the range starting at `o`. All of that is correct. The only problem is that a single-letter name hides the meaning, and the comment has to explain it by referring to "position o". I'll rename it to `firstNewPosition` and update the comment to use the same name. That way the comment and the calls read together without needing to work out what the letter stands for.

This is a pure rename, so the arguments passed to both notify calls keep the same values. I'm keeping the small mismatch between `items.Count` and `items.Count()` in the two branches as it is, because both return the same number for a List. No other code should need changes, since the variable is local. Any existing test of footer and no-footer appends should still see identical change and insert notifications.